The argumentation editor's link-conversion commands no longer build against the current argumentation model API. These commands turn an inference, conflict or rephrase into another link type. The double-click handler on the diagram that opens an element's property page also fails to build.

The goal is for the desktop project to compile again with no change in behaviour:
- Converting a link should still delete the old one and create the new one between the same source and target.
- The new link should still get a matching illocution on the old illocution's anchor.
- Double-clicking a diagram element should still open its property page on the first panel.

Each conversion handler in this file follows the same pattern. It deletes the existing link (inf, cfl or rph), then creates the replacement through LoadedArgumentationModel.ArgumentationModel with AddNewConflict, AddNewRephrase or AddNewInference. If the old link had an incoming illocution (ili or ill), it recreates one of the fitting kind on the same anchor: a full disagreeing for a conflict, a restating for a rephrase, and a factual arguing for an inference. The illocution calls pass their arguments by name, as anchor: and content:. Any exception goes to the catch block.

These calls no longer line up with the model. AddNewInference evidently now takes its premises as a collection rather than a single source, because an inference can have several premises. The named arguments anchor: and content: on AddNewDisagreeing, AddNewRestating and AddNewArguing probably no longer match the parameter names those methods declare. Positional arguments in the same order (anchor first, content second) avoid depending on the names altogether, so I'll use them. I still need to confirm that the order really is anchor, then content, in the current signatures. A positional mismatch would compile silently if both parameters had compatible types.

For the inference conversions, from a conflict and from a rephrase, I'll wrap the single source in a one-element array. That keeps the meaning exact: one premise and one conclusion, just as before. I could look for or add a single-source overload, but that would grow the model API only for this caller. The array form states the intent clearly enough. The rest of each handler stays as it is: the Delete call, the .Type assignments to DisagreeingType.Full and ArguingType.Factual, and the catch blocks.

The double-click handler passes e.Element straight into OpenElementPropertyPage. That method takes an ArgumentationModelElement, while the event argument is typed more generally, so it needs an explicit cast. That matches how the property-page event wiring elsewhere already casts e.Element. The cast will throw if something that is not an argumentation model element ever raises ElementDoubleClick on this diagram. As far as I can tell the diagram only holds argumentation model elements, but that is worth a quick check.

OpenElementPropertyPage is getting a default of BetterTabControl.Panel.First for its panel parameter. I'll still pass the panel explicitly here so the call site reads the same as before. DeleteElement is gaining a second argument at its other call sites. Any calls to it in this file need a look too, since they would need the same treatment to compile.

Tests should cover each conversion path:
- Conflict to inference: the old conflict is gone, and an inference exists whose premise collection holds exactly the former source and whose conclusion is the former target. When the conflict had an illocution, an arguing of type Factual sits on the same anchor with the new inference as content.
- Inference to conflict and rephrase to conflict: each should yield a Full disagreeing.
- Conversions to a rephrase: each should yield a restating.
- Without an incoming illocution, every conversion creates the link alone.
- Double-clicking a diagram element opens its property page on the first panel.